The collectible visual file code no longer builds. Its short `Artwork.CollectibleLook` references now resolve to a different `Artwork` namespace that has no collectible look type. It should compile again and keep choosing the same selector table for each collectible look.

The loop walks every collectible block pair in `Compatibility.CollectibleBlockPairs.InTurn`. For each value of the collectible look enum it picks `CollectibleDynamicFrame1Table` for `Alternate` and `CollectibleDynamicFrame0Table` for every other look, then computes an offset of two bytes per index. The code names the enum with the short, relative `Artwork.CollectibleLook`. C# resolves that by searching outward from the enclosing namespace. Now that there is an `AssetExtraction.Rooms.Artwork` namespace, and possibly `AssetExtraction.Artwork` too, the nearer `Artwork` probably wins, and it has no `CollectibleLook`.

I'll qualify both uses as `Core.Rooms.Artwork.CollectibleLook`. That way the name cannot be captured by whichever `Artwork` sits closer. A using alias would also work, but it adds a file-level name just for two references. The enum members are now `Primary` and `Alternate`, and this code only names `Alternate`, so nothing else here needs to change. Other files that use a bare `Artwork.` prefix probably need the same look. A test should confirm that the `Alternate` look reads from the frame-1 table and the other look from frame 0, at offset `Offset + index * 2`.